The enumeration that classifies I/O variable data types is called simply `DataType`. That generic name is ambiguous and probably collides with other types of the same name that this code can see, which forces qualified names or makes references unclear. Give the enumeration a distinct, I/O-specific name, and update every user across the I/O configuration and signal code to use it, including the EtherCAT variable class. Mapping and behaviour must stay exactly as they are: every PLC type string resolves to the same value as before, and unknown strings are still treated as unsupported.

`CEthercatVar` holds a public `Type` field of the enum and a static dictionary, filled in the static constructor, that maps PLC type strings to enum members: BOOL to Digital; BYTE, SINT and USINT to Integer8; INT to Integer; UINT and WORD to Word; DINT to DInt; UDINT and DWORD to Integer32; REAL to Real. The instance constructor looks up the given `dataType`. When `TryGetValue` fails, it sets `Type` to Invalid. `IsDigital` and `IsSupported` compare against Digital and Invalid. None of this logic is wrong. The problem is only the name `DataType`, which is too generic and probably clashes with other `DataType` symbols in scope.

I'm renaming the enum to `IoDataType` rather than adding using-aliases or fully qualifying every reference. An alias would have to be repeated in every file, and qualification leaves the generic name in place for the next person to trip over. A single distinct name settles it everywhere. In this class, that means changing the field type, the dictionary's value type, the Invalid fallback, the two property comparisons and each dictionary entry. Member names stay as they are, so no mapping changes.

The rename touches more than this file. `CXPactDataType` has a field, a property, a constructor parameter and its static table that use the enum. The analog and digital signal classes switch on it. The Modbus signal parses into it. Other files probably reference it too, so I need a project-wide search for remaining uses of the old name. Any serialization that stores the enum, for example as an integer, keeps working only because member values don't change.

A test should build a `CEthercatVar` for each supported string and check the resulting `Type`. It should also check that BOOL gives `IsDigital` true, and that an unknown string gives Invalid with `IsSupported` false.